In the portal's AD search handler, the two locals that hold each list entry's display text and its value are named `str` and `str2`. This makes it hard to tell which one is shown to the user and which one is submitted. The names should say what each holds. The mover list must still be filled exactly as it is now.

In `SearchAD`, two string locals are built in each branch's row loop and passed to `new ListItem(str, str2)` for `BhMover1.LeftItems`. In the first branch, both come from `dr["name"]`. In the second, the first is DisplayName plus username plus the department in full-width parentheses, and the second is just `username`. ListItem's constructor takes text then value, so the meaning is fixed: `str` is the text and `str2` is the value. Renaming them `text` and `value` makes the call read naturally.

This is a rename only. It fits the other clean-ups elsewhere in the project, such as fixing misspelled names like `alweiteRoles` and `isOpenInBroswer`. I'm keeping the declarations at the top of the method rather than scoping them inside each loop, to keep the edit minimal. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it's fine as a local name in this method. Nothing outside the method refers to these locals. No new test is needed beyond checking that both search types still fill the left list with the same text and value pairs.